The chat label update and delete endpoints need to keep working now that the labels-file model has changed shape. Both should still reply with the current list of labels, its md5 and, for delete, the number of chats unlabeled. Clients rely on that reply to refresh their label list.

Today both handlers read the label list through `result.Value.File.Labels.Items`. The service result they consume now carries the parsed labels.yml under a member called `Labels` rather than `File`. That member is probably the new `LabelsYml` type, whose `Labels` is a `LabelsSettings` holding `Items`. So the correct path is `result.Value.Labels.Labels.Items`. The doubled "Labels" reads awkwardly, but it mirrors the YAML layout, `labels: { version, items }`.

I could put a `File` alias back on the result type to avoid touching the controller. I'd rather update the call sites than keep two names for one thing. The anonymous response objects keep the same property names (`labels`, `md5`, `chatsUnlabeled`), so the JSON contract is unchanged. Other endpoints in this controller, such as create or list, may also reference the old member and need a look.

A test should pin down the update and delete responses. It should check that `labels` is the item list with name, icon and color, and that `md5` equals the value passed to `BroadcastLabelsChangedAsync`.